On Mono, selecting rows in the time-entry grid and pressing Delete removes them without raising the usual deleting-row event. Any handler that confirms or cancels row deletion gets skipped, so entries can vanish unchecked. Delete should run through that event on every platform, same as on Windows.

The custom grid control already overrides ProcessCmdKey and otherwise leaves key handling to the base DataGridView. On Mono the built-in Delete handling drops the selected rows without calling OnUserDeletingRow. Any UserDeletingRow subscriber, probably the form's confirmation or cancel logic, never runs. I'll override ProcessDataGridViewKey and take Delete myself when SelectedRows is non-empty. For each row I build a DataGridViewRowCancelEventArgs, call OnUserDeletingRow, and remove the row only if the handler doesn't cancel. Then I return true so the base doesn't delete anything as well. All other keys, and Delete with no rows selected, still go to the base.

Removing rows while iterating SelectedRows would mutate that collection. So I copy it to a list first with Cast and ToList, which probably means System.Linq has to be imported in this file. Each row gets its own event, so a handler can cancel individual rows. I don't raise UserDeletedRow here, and whether anything depends on it still needs a look. A test should select rows, send Delete, and check two things: a cancelling handler keeps the rows, and a non-cancelling one removes them.